When one open file is found changed during a monitoring tick, the rest of that tick's files are skipped until the next tick. The changed file's status is also written as the old value. Every file should be checked each tick, and the changed file should get the current status for editing-and-uploading.

Right now, inside the loop over open files, a true result from HandleFileChangedScenario makes the code return. That ends the whole tick, so every later file waits for the next one. The comment already admits this. Only the work for this one file needs to stop: it keeps its lock and copy for upload. So the fix is to continue to the next file rather than return. That leaves the rest of the tick untouched. I also need to check that nothing after the loop in this method was relying on that early return.

In HandleFileChangedScenario, a hash mismatch sets Status to OpenFilestatus.SaveAndUpload. Elsewhere, Status is an int taken from the OpenFileStatus.Status enum, as the launcher does with OpenForEditing and OpenForViewing. So I set it to (int)OpenFileStatus.Status.EditingUploadToServer. Readers of that value should be checked for the old constant. A test should have two edited open files in one tick and assert that both get the upload status.